In the coaching scene and the study abroad scene, the scene setup builds the three canvases but leaves each screen where it was. The player list, the player detail with its exp window, and the coach list never sit under their canvas. The "no one found" text of the player list's search filter also sits apart from the object the list shows when a filter matches nobody. So showing or hiding a canvas, or that object, does not carry the right parts with it. Each screen should live under its canvas, and the not-found text should live inside its object.

Right now CoachingSceneFile loops over three canvas names and calls EngineHost.CreatePlaceholder for each, then throws the result away. The screens the scene holds stay where they already are: e_PlayerList, e_DataScript, e_ExpWindow and e_CoachList. The canvases end up as empty siblings. Deactivating "CanvasCoachListNew2" therefore hides nothing, and the coach list stays visible whatever canvas state the scene code sets. StudyAbroadSceneFile has the same canvas loop. I'm leaving its screens where they are for now, because the shown lines only make it clear which StudyAbroadScene field is the player list.

For coaching, I'll keep the GameObject each placeholder returns. I'll pair it with the components that belong on that canvas: the player list on the first, the detail's data script and the exp window on the second, the coach list on the third. Then I reparent with SetParent(canvas.transform, false). Passing false keeps local transforms, so the placeholders don't pick up world-space offsets. An array of component arrays is simple and index-aligned with the names. A dictionary keyed by name would be heavier for three fixed entries. Finding the canvases by name in the scene code still works, since the names don't change.

The not-found filter is a TrainingPlayerPanelList.TextObject with e_Text and e_Object. The list probably toggles e_Object when a search comes back empty, so e_Text has to sit inside e_Object for the toggle to show or hide it. Both scenes use the same list type, so I'll do the reparent in each. In study abroad I reach it through the cast root's e_PlayerList. Neither scene's header comment mentions this, so I'll update both comments. I should still check that nothing else reparents these parts later, and that the panel templates, which are hidden and then wired, don't depend on the old hierarchy.

A test should load each scene and check the parents. In coaching, each screen's transform.parent should be the matching named canvas. In both scenes, e_Text's parent should be e_Object. Deactivating a canvas should leave its screens inactive in the hierarchy. Deactivating e_Object should do the same for the not-found text.